Opening a work schedule from its list fails to bring it back properly when it was saved with the type box left empty: its code and times do not come through. Users need such schedules to open with their data intact so they can edit them.

Opening from the list goes through callEdit, which fetches the schedule by its code with JornadaTrabalhoBLL.get. A schedule saved with TipoJornadaTrabalhoBLL.get(0), meaning no real type, probably drops out of that lookup because it requires a matching type. The result is an empty object instead of the stored record. I would rather make the lookup tolerate a missing type than force a type on save. The form lets the box stay empty, and schedules like that may already exist. The exact query still needs a look to confirm the cause.

The test should mirror the user's path. It saves a schedule with a fresh code from getLastCodigo, a description, the empty type, and Monday entry and exit at 8 and 17 on the default date from Util.Tool.getDefaultDateTime. It saves through saveComLogTransaction, then reads the schedule back by code. It compares Ide, Codigo, EntradaSegunda and SaidaSegunda as one tuple, so a blank object, a wrong row or lost times all fail at once.